Connected SIP calls cannot be transferred blind to another number today; the call only offers Clear and Hold. Users want to hand a call off to a dialled destination, and administrators need a per-user setting to switch that transfer off.

ToServiceProviderParameters turns the plug-in's SIPFunctionalParameters into SipServiceProviderParameters. Today it copies the codecs and bandwidth, the switch's access codes as the provider's actions, and the hunt group codes. The call side is gaining a transfer command and its own switch to turn it off. That switch is read from SipParameters.Services and lives on the plug-in side in Functions.Switching. Nothing carries it across yet, so a user's setting would never reach the calls. The natural place for that is this mapping, alongside the other settings.

I copy param.Functions.Switching.BlindTransferDisabled into result.Services.BlindTransferDisabled just before the return, and I extend the summary to say so. Because the flag is a plain bool, the default false keeps transfer offered. The Services property on the parameters type probably needs the new member as well. Tests should pin down two things. A connected call with the setting on has Clear but no TransferTo. With the setting at its default, TransferTo ends the call here and the far end reaches the destination.